The back-face culling code that clears camera-facing flags for polygons, vertices and edges is hard to follow. Its four fan-walk loops, two for instanced polygons and two for plain ones, use a loop counter named `poly_vi0i`. The name says nothing about what it counts, which is the index of the current triangle in the polygon's fan. Anyone checking the slot mappings or the first and last triangle tests has to work that out from scratch. I want the counter to say plainly that it is the fan triangle index, and culling behaviour must not change at all.

Each of the four loops walks a polygon as a triangle fan anchored at vertex 0. For triangle k it picks a facing flag: frontFacings0 for k = 0, frontFacings1 for k = 1, and frontFacingsExtended[k - 2] above that. When the flag is set, it clears the polygon's camera-facing entry and the flags for that triangle's vertices and edges. Triangle 0 gets its own branch. So does the last triangle, where k equals numVertexsInPoly - 3. Middle triangles read vertex slots k + 1 and k + 2 and edge slot k + 1, and slots from 4 up go through the extended arrays at index minus 4. The instance loops stop at instPoly.NumVertexs - 2. The plain loops stop at the source polygon's numVertexs_XXX - 2.

The trouble is the counter's name. `poly_vi0i` reads like a vertex index, maybe "vertex index 0 index", yet it is used as a triangle index everywhere. It goes straight into the facing-flag lookup and, offset by one or two, into the vertex and edge slot lookups. The comments above the loops already speak of "triangle k", so the code and its comments use different words for the same thing. `fanTriangle` matches the comments and makes expressions like `fanTriangle + 1 - 4` read as "the vertex after this triangle's start, shifted into the extended array".

I am only renaming. I am not pulling the four near-identical loops into one shared helper, even though the repetition invites it. The instance loops read edge infos from component.instanceSourceComponent, and the plain loops read them from component. The instance loops take their facing flags by instPoly.polyIndexInArray, while the vertex lookups use poly.polyIndexInArray. A merge would have to carry all of these differences correctly, and that is a behavioural risk well beyond a readability fix. The same goes for the loop bounds and the last-run test. The comments already note that the instance bound and numVertexs_XXX only agree when the counts are equal. The rename leaves both expressions exactly as they are, and whether they should agree is a separate question I am not taking up here.

Every use of the counter in all four loops has to change together: the loop header, the switch on the facing flag, the first and last triangle comparisons, the `+ 1` and `+ 2` switches for vertex1 and vertex2, the edge slot switch, and every extended-array index. If one is missed, the build fails on an undeclared name, so the compiler will catch gaps. I also need to check that no enclosing scope already declares a local called `fanTriangle`. C# rejects a nested local that shadows an outer one, and that would also show up at compile time. Nothing outside these loops refers to the counter, since it is scoped to each `for`.

On edge cases, nothing should move. A triangle (n = 3) still runs only k = 0, and that branch clears the closing edge. A quad still reaches the last-run branch at k = 1. A pentagon still runs a middle triangle at k = 1 that clears edge 2. The arithmetic in every index expression stays the same, and only the identifier is different.

Tests should lock in the current behaviour so the rename can be shown to preserve it. For a triangle, a quad and a pentagon, each with chosen per-triangle facing flags, a test should check exactly which entries in ar_VertexCameraFacingInfos, ar_EdgeCameraFacingInfos and ar_PolygonCameraFacingInfos end up false. It should do this for both the instanced and the plain paths, and for the sequential branches as well as the other two. A polygon with more than four vertices matters most, because it exercises the extended-array offsets. The results should be the same before and after the rename.